In `EnlargeArray`, the sub-index returned by `ObjectType.GetArraySegmentPostfix` is never used. It is still captured twice into variables with the unclear name `_subIndex_unused`. The code should state plainly that the value is ignored, and the method's behaviour must stay exactly the same.

Right now `EnlargeArray` calls `GetArraySegmentPostfix` in two places. The first is inside a `Select` over the indices from `previousLength` up to `newLength`, which builds the distinct postfixes. The second computes the postfix of the last existing element, using `previousLength` and `previousLength - 1`. Both calls declare an `out var` named `_subIndex_unused` and never read it. The name tries to say "ignored", but it still introduces a real local. It is also declared twice under the same name, which is noisy and may trip analyzers or readers. C# discards (`out _`) say exactly what is meant and introduce no variable.

I could add an overload of `GetArraySegmentPostfix` without the out parameter. That would mean changing `ObjectType` and its other callers for a purely cosmetic gain, so discards are the smaller and more local fix. One thing to check: no variable named `_` is in scope at either call, or `out _` would assign to it instead of discarding. The lambda parameter is `i`, so the lambda call is fine, and the method's own `_` usage still needs a quick look. Behaviour does not change, so existing tests of array enlargement should pass unchanged. Any test worth having would pin down that the postfixes computed, and the object lookup via `lastPreviousObjAdr`, stay the same.